In RandomMovementsManagerv2's FixedUpdate, the step time is read into a local `dt` at the top. Only the head-movement branch uses it, which puts an extra name at the top of the method. Read the fixed timestep where the head timer advances instead, and keep behaviour exactly the same.

At the start of FixedUpdate, the method stores Time.deltaTime in a local `dt`, with a comment saying that inside FixedUpdate this returns the fixed timestep. It also builds a System.Random. Within the method as I have it, the only place that reads `dt` is the moveHead branch, which adds it to timeSinceLastHeadMove. That branch then compares the total against headMoveWaitIntervalSecs and minTimeToLeaveHeadTurned. The local adds nothing, and it separates the value from the only place it is used. This is the same inline-a-single-use-temporary cleanup as in the related scripts: `tap` in CursorHelper, `value` in TimerControlScript, `calculateRecipe` in CraftingHelper.

Before I delete `dt`, I have to check the rest of FixedUpdate for any other module that reads it. If one does, keeping the local is the better choice. If none does, I read Time.deltaTime directly in the head branch and move the fixed-timestep comment next to it so the explanation stays. Nothing else changes, including the System.Random creation. A test should check that timeSinceLastHeadMove grows by the fixed timestep on each head-enabled FixedUpdate and stays unchanged while moveHead is false.